On the Elepos printers, a line can carry a TASA command that names a different tax rate than its percentage. The line prints at the command's rate, but the global discount should fall on that same rate. Otherwise the discount breakdown disagrees with the printed items.

When RenglonesFactura gets a "TASA" entry in its auxiliary dictionary, the line goes to the printer under the rate the command names, not the one its percentage string would pick. In the case I'm pinning, "16" with a TASA of "\"" prints with rate index 2. CierreFacturaParcial then spreads the global discount over the rates it has accumulated. The accumulation is probably keyed by the percentage, not by the rate the line was actually printed at, so the discount lands in the wrong column. The fix is to record each line's subtotal under the rate it was printed with. Re-deriving the rate from the percentage at close time would miss the override.

The test runs the EleposV2 models through Modelos. It sells one line of 3.00 with the TASA override, closes partially at 10 percent, and checks in order that the item is sent with rate 2. It also checks that the Descuento Global line carries 0.30 in the third amount slot and zeros in the others. The ActiveX EleposImpre path needs the same check, and its own test covers that.